The database setup tool has sloppy identifier names. In the command scan, a command's name is held in a variable called `text`. Elsewhere there are misspellings such as `Sucess` and `informationlVersion`. These names make the code harder to read and search. They should say what they hold and be spelled correctly, with no change in behaviour.

In the command discovery loop, I read the `CommandNameAttribute` of each concrete command type into a local called `text`. If it is null or empty, I throw "Command has no name attribute.", which fails the whole scan. Otherwise I pass it with the optional `DatabaseType` into a new `CommandInfo`. The name `text` hides the fact that the value is the command name, so I am renaming it to `name`. The null check, the exception message and the `CommandInfo` construction stay exactly as they are. I am also leaving in place the behaviour where one unnamed command aborts the whole scan, since that is a separate question from naming.

This is part of a wider naming cleanup. The console app's `result.Sucess` becomes `Success`, which means the `Sucess` property on `CommandResult` itself has to be renamed too, along with every reader of it, probably in other files. I also fix the `informationlVersion` local. No logic changes, so the existing tests only need to keep compiling and passing. It would be worth pinning down with a test that a command missing a name attribute still makes the scan throw.